Reading an array back from the XML persistence layer is broken. Each element read with the array-element flag returns the first matching child again instead of the next one in the run. Repeated reads of the same name should walk through successive elements so that arrays round-trip correctly.

As the XML reader works today, Serialize looks an element up by title under the current Node, and each lookup starts from scratch. When an array is written as a run of same-named children, every read flagged ReadArrayElement finds that same first child. The array then comes back filled with copies of element zero. The simplest fix is to consume the element. I will give IPersistBase.Serialize an explicit implementation that delegates to the existing Serialize and then, when the flag is set and the title is non-null, finds that element and removes it from Node. The next FindElement then lands on the following sibling. The alternative is to keep a per-name cursor, but that adds state which has to be reset for every node, while removal keeps the lookup unchanged.

One edge case is a null title, which reads the current node's own text, so there is nothing to remove. Another is a missing element, where FindElement returns null and removal is skipped. Removal mutates the loaded document, so I should probably check that nothing reads those nodes again afterwards. I also need to confirm that FindElement returns the same node the read just used. A test should write an array of distinct values, read it back through the interface and assert the order, and also check that reads without the flag remain repeatable.